The doc comments on the toggle-page types are out of date. They still name the old pages (Advanced / Interface / Debloating) and show old examples: a "advanced.json" declarative script and an "Advanced" tile page name. The pages are now Tweaks, Debloat, Features and Startup, with page ids and bundled scripts. The comments should describe the code as it is today, so readers aren't misled.

The summary on ToggleItem still calls it configuration for a generic toggle page covering Advanced, Interface and Debloating. ToggleSource.Page is described as a tile page name like "Advanced". ToggleSource.Script is described as a bundled declarative script like "advanced.json". Elsewhere, the catalogs now document script paths relative to the scripts folder. TweakDef says its script is run by debloat/apply-tweak.ps1. So these comments describe a layout that is gone.

This is a comment-only edit. The members, their types and the required modifiers stay the same. I reword the ToggleItem summary to name Tweaks / Debloat / Features / Startup and to say it is one item of such a page. I describe Page as a page id with "tweaks" as the example. I describe Script as the bundled script the page runs, with "debloat/apply-tweak.ps1" as the example. I leave the "declarative script run" wording in the summary alone. There is no behaviour to test, and a build is enough to check it. The other remarks that still mention "declarative" may need a look later.